The document object's lookup methods have cryptic short names: gbl, gbf and gcb. Every caller that resolves an indirect reference has to guess what each one returns. In the pattern colour space code, gbl and gbf appear where the pattern object, the shading object, the image XObject and the pattern's /Resources dictionary are resolved. The font, text layout and annotation code use the same names. I want these lookups to read clearly at every call site, saying whether they return an object, a dictionary or a string. Behaviour must not change at all.

Today, PatternColorSpace resolves indirect references through methods with opaque names. The pattern given as "n g R" is loaded with AltPage.gbl(ObjNum). A non-inline /Shading value goes through aenNow.gbl on its first token. The image for a draw step is aenNow.gbl(gR.apfi) unless apfi is int.MaxValue, in which case gR.hpu is used. The /Resources reference is resolved with aenNow.gbf(objnum). From the types at the call sites, gbl hands back a PdfDictionary3 (dictionary plus stream) and gbf a PdfDictionary2. Elsewhere, gcb is used where a string is expected, such as the /W array and /Opt. The names carry none of that.

I'll rename gbl to getObjectFromID, gbf to getDictionaryFromID, and gcb to getObjectAsString. The names follow the return type and the argument, the object number. I considered adding descriptive wrappers and keeping the old methods. That would leave two names for each operation and would not clean up callers. A plain rename keeps the semantics identical. No argument parsing changes: the Split on space and newline, IntParseFast, TryIntParseFast and the "R" checks all stay as they are.

The rename has to reach every caller, or the build breaks. That covers PdfFont, TextLayout, AnnotationFactory, and probably other files I still need to search for, on both the document and page-like types. Here that means AltPage and aenNow. I should also check whether any of these methods are virtual or overridden anywhere. Any override needs the same new name. No new tests are strictly needed. The existing rendering of patterns, shadings, fonts and form fields should produce identical output, so a regression pass over sample PDFs pins it down. A successful compile confirms that no caller kept an old name.